The pinned files refresh code catches AggregateException under the all-caps variable name AE in two places. This clashes with the usual C# naming conventions and reads like a constant. I want the catch variables renamed to the conventional name, with no change in behaviour, so the code is consistent and easier to read.

The model has two catch blocks for AggregateException, and both bind the exception to AE. The first is around the wait on _waitingTask and WaitForRefresh. It logs a warning through Log4Net.Logger.Warn, passing the exception, and then goes on clearing _tasks and resetting _waitingTask. The second checks InnerExceptions for any OperationCanceledException and logs that the refresh was cancelled. An uppercase two-letter local doesn't follow normal local-variable casing and looks like a type or constant, so I'm renaming both to ex. That is the usual name for a caught exception.

This is a pure rename. Each variable is scoped to its own catch block, so nothing outside those blocks refers to them, and no other file has to change. I need to update every use inside each block: the argument to Warn in the first one and the InnerExceptions lookup in the second. The logged messages, the cancellation check and the cleanup after the first catch all stay exactly as they are. Since behaviour doesn't change, no new test is needed. The existing build and any refresh tests should pass unchanged.